The "deleting profile" progress dialog, like the one in the charts, should use the progress dialog from the PMS library, so that every wait dialog in the application looks and behaves the same. Deleting a profile must still show a running marquee and the deleting message, with no cancel option.

At the moment, deleting a profile starts _bgwDeleteProfile. It then opens a FormProgressBar as a modal dialog. The dialog has the localized "DeletingProfile" text, a marquee, a hidden cancel button (CancelIsVisible = false) and a visible label (LabelIsVisible = true). The chart loading code is moving to PMS.FormProgressBar. That dialog expresses the same ideas as SupportsCancellation and HasOwnText, so this call site has to follow. The old property names would no longer match the shared dialog.

I only need to map the options one to one. The marquee and text stay as they are. Cancellation is turned off, and the dialog is asked to show its own text. This keeps the dialog's look unchanged. The charts file needs the PMS qualifier because the bare name probably still resolves to a local FormProgressBar there. This file's using directives and any leftover local form still need a look, to make sure the name here resolves to the PMS dialog. Because cancellation is off, the dialog can only close from BgwDeleteProfileRunWorkerCompleted. That path should close it on success and on failure alike. A test should check three things: the dialog shows the deleting text with a marquee, it offers no cancel, and it closes once the worker completes.